In the SD tuning sweep, the locals that hold the tap number within the current bank and the "upper taps" flag are named `q` and `b`. The same opaque naming shows up elsewhere (the SCR read buffer is called `response2`). Rename these so the tuning and SCR code reads clearly, with behaviour left exactly as it is.

The sweep index `i` covers effective taps 0–63. For `i` below 32 the tap field gets `i`. Otherwise it gets `i - 32` and bit 17 is set. The value is built as the tap shifted left by 10, ORed with `(1 << 8) - 1` so the setting applies to all eight data bits. The comment already works through i=37 giving 0x214FF. The code itself says none of this, though: `q` is the tap within the bank and `b` is `i > 31`, and the reader has to piece that together from the comment. I'll rename them `tap` and `upperTaps`, so the `if` that sets bit 17 reads as what it means.

This is a pure rename. The expression, the shift, the mask and the threshold all stay the same, so i=37 must still produce 0x214FF, and i=31 and i=32 must still fall either side of the boundary. In the SCR read, `response2` becomes `scrData` in both places it is used. There are no other references to update.